The command objects in this data table class's write paths have an unclear local name. The SQL Server insert method, `UpdateOfSql`, the Oracle insert method and `UpdateOfOra` each call it `oldCommand`, though nothing about it is "old". It is just the fresh command that gets its parameters and text filled in and then runs. Sibling classes in the same layer are being moved to a plain `cmd` name so the generated data access classes read the same way. This class should follow. The SQL text, parameters, return values and disposal must all stay exactly as they are.

Each of the four write methods works the same way today. It creates a new `SqlCommand` or `OracleCommand` at the top and walks the fields in order. For each non-null field it appends a column fragment to a string variable and adds a typed parameter to the command. If no comma was produced it returns 0. Otherwise it trims the trailing comma, sets `CommandText` and hands the command to `BaseDataHelper`. The finally block disposes the command when it is not null. The SQL Server insert is the one exception to that hand-off: when `m_ID0` is null it goes through `GetAotuAddColValue` and writes the returned identity back into `m_ID0`.

The problem is only the name. `oldCommand` suggests a previous or stale command and invites a reader to look for a "new" one that doesn't exist. The same layer is settling on `cmd` for this role. Another data table class is replacing its `case1` command variable with `cmd`, and this class is the odd one out. Nothing is functionally broken. This is purely for readability and consistency across the generated classes.

I plan a mechanical rename of the command local to `cmd` in all four methods. That covers the declaration, every `Parameters.Add` and `AddWithValue` call, the `CommandText` assignment, the calls into `BaseDataHelper`, and the null check and `Dispose` in each finally block. I'm deliberately leaving the other `old`-prefixed locals alone (`oldInsertCMDString`, `oldValueCMDString`, `oldUpdateCMDString`, `oldResultValue`). Renaming them too would be tidy, but it widens the change, and this step is about the command variable specifically. The same goes for the try/finally disposal. The other class already wraps its command in a `using` block, and I could convert these the same way. However, that changes the shape of the methods rather than just a name. I'd rather keep this one a pure rename so it can be reviewed at a glance, and leave structural cleanup for a separate pass.

For the rename to be safe, `cmd` must not already be in scope in any of these methods, whether as a field, a parameter or another local. If it were, the rename would either fail to compile or silently bind to the wrong thing. The method signatures take only a connection string and a transaction, so probably nothing collides. I still need to check the class for a member called `cmd` and confirm that every occurrence of `oldCommand` inside each method body is caught. That includes the `out oldResultValue` call to `GetAotuAddColValue`, where the command is the last argument. A missed occurrence is a compile error rather than a silent bug, so the build itself is a good check.

Nothing outside these methods should need to change. The variable is local, and `BaseDataHelper` only receives the object, not the name. Parameter names such as `@ID0` and `pID0` and the generated SQL text are untouched, so the database side sees identical statements.

Any test here should confirm that behaviour is unchanged rather than new. For each insert and update path on both providers, it should check that the resulting `CommandText` and parameter collection match what they were before for the same field values. It should also pin down three edge behaviours:
- the early return of 0 when no field is set;
- on the SQL Server insert, that `m_ID0` is populated from the identity path when it starts null;
- that the command is disposed whether execution succeeds or throws.